Every protocol wrapper class (LoginRequest, LoginTokenRequest, LoginTokenReply, LoginReply, LogoutRequest, KeepAlive, InstantMessage), its base BasicProtocolFamily and the root FamilyBase declare their Dispose override with a parameter named just "t". That name says nothing. Readers have to look up the doc comment to learn that it means "called explicitly" versus "called from the finalizer". The name also differs from the standard .NET dispose pattern that most C# developers expect. Rename the parameter to the conventional name across the whole hierarchy, consistently and with the documentation to match. Runtime behavior must stay exactly the same.

Right now each generated wrapper overrides Dispose(Boolean t), marshalled as U1. When t is true it runs OnDispose inside a try and calls the base release step in the finally. The comment in LoginRequest explains that the try/finally exists so base.Dispose(true) always runs even if OnDispose throws. BasicProtocolFamily simply forwards t to base.Dispose, and FamilyBase declares an empty virtual Dispose(Boolean t). The logic is fine. The only problem is that the single-letter name hides what the flag means. Anyone reading the wrappers has to cross-reference the doxygen block in BasicProtocolFamily, which documents t as true for explicit disposal and false for the finalizer path.

The conventional name in the .NET dispose pattern is "disposing". I want that name at every level: FamilyBase's virtual declaration, BasicProtocolFamily's override together with its forwarding call and its \param doc line, and each of the seven wrapper overrides. I have to rename both the parameter and its use in each `if`. Missing the `if` in any one wrapper would leave a dangling reference to "t" and break the build, so the compiler catches partial edits. Renaming only the wrappers and not the bases would compile, since C# doesn't require override parameter names to match. It would still leave the inconsistency I'm trying to remove, and callers using named arguments would see different names depending on the static type. So I do all three layers together.

I considered two other options: adding a comment at each "t", or changing the signature to something like an enum. A comment repeats itself seven times and still leaves the bad name in place. Changing the type would alter the virtual contract and the MarshalAs(UnmanagedType.U1) boolean marshalling, which is far more than this task needs. A plain rename keeps the attributes ([HandleProcessCorruptedStateExceptions], the MarshalAs on the parameter), the access modifiers and the try/finally structure exactly as they are.

One edge case is named-argument callers. If any code calls Dispose(t: true), it will stop compiling. Dispose is protected, so such callers can only be subclasses, and I probably won't find any, but I should search the project to be sure. Reflection over parameter names is theoretically another dependency, and is also worth a quick search. The wrappers look templated, so whatever produces them probably needs the same rename. Otherwise the next regeneration brings "t" back, and that source still needs a look.

I also want to keep the comment in LoginRequest accurate. It refers to base.Dispose(true), a literal value rather than the parameter name, so it still reads correctly after the rename.

Since behavior doesn't change, the tests should pin down the existing semantics rather than anything new. Calling Dispose() on each wrapper should run OnDispose and then the base release step exactly once. If OnDispose throws, the base release must still run. The false path from the finalizer must skip OnDispose. A build that succeeds with no leftover references to the old name is the main check. Those dispose-path tests then confirm the rename didn't accidentally change a condition.